The continuity-corrected z test for the difference between two proportions gives wrong answers when the observed difference is negative. With a hypothesized difference of 0, the correction pushes a negative difference further from 0. That inflates the statistic and can reject a hypothesis that should stand. The correction should always move the observed difference toward the hypothesized value.

Today, in the branch where both success counts are positive, the statistic adds the half-unit correction 0.5 × (1/n1 + 1/n2) only when hypValue is above 0, and subtracts it otherwise. The side is chosen from the sign of the hypothesized value alone. When hypValue is 0 and p1 is below p2, the correction is subtracted from a difference that is already negative, so it moves away from 0 instead of toward it. The right test is the sign of diff − hypValue. If it is below 0, add the correction. Otherwise, subtract it. That shrinks the gap toward the hypothesis whichever side the data fall on. I am keeping the same formula and the same se, and only changing the condition. I am also rewriting the comment so it says why the old choice was wrong.

For the test, I am reusing the existing typed-count runner on P_332_Prop2 with counts 18, 24, 29 and 9 at level 0.0025. That gives 18 of 42 against 29 of 38, with a difference of −0.334586. The corrected difference then sits closer to 0. The test should pin z at −3.008145 and p at 0.002628, with the verdict code 199621 (not rejected). Under the old condition the correction goes the other way and the verdict probably changes.